The LinearExpression class relies on newer .NET calls: the Dictionary.Remove overload that hands back the removed value, and Double.IsFinite. It also evaluates tracked expressions by reading each variable through bare default-member syntax, Key(False). These need to build on the framework the project targets, and that read should name the member it means. Behaviour must not change. Deleting an entry, rejecting NaN or infinite coefficients when adding one expression to another, and evaluating with entry tracking on should all work exactly as they do now.

DeleteEntry takes the coefficient handle out of VariableCoefficients with Remove(ForVariable, handle). When tracking is on, it uses that handle to take the squared coefficient off the variable's sum of squares, and it unregisters the expression. AddLinearExpression guards the multiplier with Double.IsFinite before touching any entry. Both calls are newer framework APIs and probably do not resolve on this project's target. I'll use TryGetValue followed by Remove, and IsNaN OrElse IsInfinity. Each gives the same result: the handle is filled only when the key exists, and the exception fires for NaN, positive infinity and negative infinity.

In the tracking branch of the evaluation, the variable value is read as variableandcoeff.Key(False). That leans on a default member of Variable, which is unclear to a reader and may not bind as intended. The non-tracking branch is cut off in what I'm looking at, so I should check what it reads. I'll name CurrentValue(False) explicitly, since the current value is what this sum needs.

If DeleteEntry is called for a variable that is not in the dictionary, handle stays Nothing. With tracking on, the code then dereferences it, the same as today. That deserves its own look, but changing it is outside this work.

Tests should cover these points. DeleteEntry removes the entry and adjusts the sum of squares by minus the square of the coefficient. AddLinearExpression throws on NaN, positive infinity and negative infinity while leaving the target expression unchanged, and still accepts large finite values. Evaluating with tracking on gives the sum of each coefficient times the variable's current value.